A fresh database should number every transaction type from its own code (sales orders as SO000001, invoices as SI000001, and so on) without anyone first adding numbering settings by hand. Today the sales tests have to seed those settings rows themselves. Documents made from a quote also need to behave like ones entered directly. An order converted from a quote must stay open until all its lines are shipped, not close when one line ships. An invoice converted from a quote must start with zero applied credit and zero returned quantity on each line, so that later credit notes and payments work on it.

The sales test constructor inserts TransactSettings rows for SO and SI before every test, and then inserts items A and B. If a new database now seeds a settings row for each type, as the number generator tests now expect, that insert would probably clash with the seeded rows or just repeat them. So I drop it and keep only the item rows. The quote conversion tests should still get SO000001 and SI000001, because the seeded prefix matches the type code. That makes those tests a check on the seeding as well.

Conversion from a quote is where I trust the data least. The order it creates may not get the same defaults as one saved through the normal order path. If the closing rule reads a column that the conversion leaves empty, a partly shipped order could be marked closed. I want a test that saves a quote with three lines (A 5, B 2, A 1) and converts it. It then loads SO000001, ships only the first line's 5, and saves through SalesOrders.Update. It checks that CloseSO is still 0. Having item A twice makes sure the rule looks at each line, not at item totals. The conversion code and the close rule still need a look to find the exact cause.

For the quote-to-invoice conversion I add two checks to the existing test. AppliedCreditAmount must be 0.0, and SUM(Returned) over SaleInvoiceDetails must be 0. If the conversion leaves these NULL, a credit note could later add to a NULL, or the credit note code could choose the wrong table to update. The credit note DAL is changing alongside this: it now treats a DBNull FromSaleOrder as an invoice line. So invoice lines need real values from the start. The existing checks on GrandTotal, NetDueAmount, the line count, ConvertedID and the item quantities stay as they are.